The property-change notification for a shape line's bind-off uses the enum name BindOffViewModel. The value it describes is the parent data item's BindOffKnittingElement. Having two names for one change makes the raising and listening code harder to match up. Notifications, the business calculation trigger and the comments should all refer to the bind-off under one consistent name.

The bind-off child view model reads and writes its value through ParentViewModel.DataItem.BindOffKnittingElement. Yet its two handlers switch on TableItemShapeLineViewModelProperties.BindOffViewModel. One handler handles main-line changes and raises DefaultFillingUnionKeyOrId only while this line's own filling is null. The other handler always raises FillingUnionKeyOrId. The UI control also starts the business calculation with BindOffViewModel after setting FillingUnionKeyOrId. The enum member names the view model rather than the data property. The comment here even says the change arrives "as the parent's BindOffViewModel notification".

I'll drop BindOffViewModel from the enum and use the BindOffKnittingElement member. I'm assuming that member already exists in the enum or is defined elsewhere, which is worth confirming. Keeping both names as aliases would leave the ambiguity in place, so I'm not doing that. Both switch cases, the comment and the control's StartBusinessCalculation call have to change together. Otherwise raised and handled notifications stop matching. Every other use of BindOffViewModel also needs a check, including places where it is raised. Removing the member makes leftovers fail to compile, which helps.

A test should confirm two things. Setting the bind-off filling from the combo box should still raise FillingUnionKeyOrId. A main-line bind-off change should raise DefaultFillingUnionKeyOrId only when the line's own filling is null.